When the slot fit runs with IgnoreOffset set, it zeroes offsetRadial on the caller's measured points and leaves them zeroed. Any later fit or calculation on the same point list then silently works without offsets. The slot fit should ignore offsets only for its own fitting and leave each point's offsetRadial as it was, whether the fit succeeds, fails, or returns early.

Today, when IgnoreOffset is true, the slot fit writes zero into offsetRadial on every point in the shared list. The existing comment even admits that the values stay zero for any later fit on these points. The fit needs the zeros, because the customer measured without offset, but mutating the caller's data is a side effect nobody downstream expects. Copying the point list would be cleaner in theory, but the provider fits work on these point objects directly. Snapshotting the offsets before zeroing and writing them back afterwards keeps the change local and cheap. The snapshot is null when IgnoreOffset is false, so the restore loops using savedOffsets?.Count do nothing in that case.

The tricky part is the exit paths. The method returns from inside the retry logic in two places: when the auto-switched in/out attempt still fails or leaves slot null, and when FitSuccessful is returned without retrying. Both need the restore before returning. The normal path restores once the provider fits and slotGeom.Set are done, before the normal-direction matching. I don't expect that matching to need zeroed offsets, but it is worth checking. A test should run the fit with IgnoreOffset on nonzero offsets and confirm the offsets are intact on success, on the failed retry, and on the non-retry failure.